Some grid painting code uses names that say nothing about their purpose. One is a boolean called `flag` that decides whether a cell's own appearance is used. Another is a header-paint handler field on the grid called `kn`. Readers cannot tell what these do without tracing them. The names should state their meaning, and behaviour must not change.

In the cell painting path, `flag` holds the result of `_grid._impl.CellAppearance.IsSet` for the cell key built from the row node and the first column's key. It then chooses between `cell.Appearance` and `args.Appearance` for the `ProxyAppearance`. I'll call it `hasCellAppearance`, which matches the comment above it. In the header painting path, the grid field `kn` is invoked with the grid and the paint args before `args.PaintAll()` runs when the args are not Handled. That makes it the header paint event handler, so `_paintHeader` says what it is.

Renaming the grid field means every other reference to `kn` in the project must be updated too. That probably includes the event's add/remove accessors or raise site on the grid class, and they still need a check. It is a pure rename, so logic, null checks and the Handled short-circuit all stay as they are. Lasso-related code elsewhere is getting the same kind of renaming. A test only needs to confirm that the project builds and that a header paint handler still fires and can suppress default painting.